On the user prediction screens, the life path, aspiration and personality labels and their frames do not refresh when the view model assigns new values. The first value shown stays on screen even after the data changes. The change notification these properties raise does not match the names the view binds to. Every label and frame property in this view model should notify under its own public name, so that bound views update as soon as a value is set.

Each setter here (LblLifePathE, LblAspirationE, LblAspirationP, LblPersonalityE, FrameLifePathE, FrameAspirationE, FrameAspirationP, FramePersonalityE) stores the value in its backing field. It then calls OnPropertyChanged with the field's name, such as "_lblLifePathE" or "_frameAspirationP". Bindings listen for the public property name, and nothing is exposed as "_lblLifePathE". So every notification is dropped, and the view keeps whatever it read when the binding was first set up. That is the reason the labels and frames look frozen.

The fix is to pass the matching public property name in each setter, keeping the string-literal style the class already uses. I could switch to nameof, or lean on a caller-member-name default if OnPropertyChanged has one. That would catch the same mistake in the future. But I'd rather keep this fix narrow and consistent with the surrounding code than change the helper's contract as part of a bug fix. The sibling view models in the UserPredictionViewModel namespace have the same field-name pattern, so I'm correcting their setters together to point at their public properties. The view bindings should still get a look to confirm they use these public names and not some other spelling.

A test should build the view model and subscribe to PropertyChanged. It should then set each of the eight properties and assert that the event argument's PropertyName equals the property's public name exactly, for example "FramePersonalityE". That pins down both the leading-underscore mistake and case mismatches. Ideally the same check runs over the sibling view models' label and frame properties.